When an order is on hold and the broker doesn't reply, the "There is no response from … Do you still want to send the order" prompt can appear again, or the order unload can happen, while the first prompt is still open. Nothing should happen until the user answers.

The `tmrOrderUnload` tick handler checks `mbHoldClicked`. If it is set, the handler shows a modal Yes/No `MessageBox`. It then re-enables either the send button or another control. In some branch it sets `tmrOrderUnload.Interval` to 75000, clears `mbHoldClicked` and returns. The timer keeps running while the box is open. A WinForms timer probably still ticks inside the modal message loop. So a new tick can come in while the user is still reading the prompt. Since `mbHoldClicked` is still true then, it would show a second prompt on top of the first.

I'll set `tmrOrderUnload.Enabled` to false just before the prompt. I'll set it back to true after the interval is chosen and before the flag is cleared. Guarding with a separate "prompt open" flag would also work, but pausing the timer is simpler. It also restarts the countdown, so the 75-second wait runs from the user's answer. The sibling forms have the same tick pattern, on `tmrOrderUnload` or `tmrResp`, and need the same change. A test should hold the prompt open past one interval and check that exactly one prompt appears and no unload runs. After the user answers, the next tick should take the unload path.